Each time the default-flags modal is opened, a new preview texture is created and shown, but the previous texture and the sprite built from it are never freed. They pile up for as long as the game runs. Reopening the modal should reuse memory rather than keep growing it.

Initialize in ModalFlagDefaultFlags loads the flag groups only once, guarded by flagGroupsLoaded. After that guard, it always builds a new defaultFlag Texture2D and fills it from emptyFlag's pixels. The old texture becomes unreachable from this component, but Unity textures and sprites are native objects. The garbage collector does not reclaim them, so every reopen leaves one texture, and probably one sprite on previewImage, alive until an explicit Destroy or an asset unload.

The simplest fix is to release both objects in Initialize right after the flagGroupsLoaded guard, just before the new texture is made, and only when defaultFlag already exists. On the first call it is null, so the check skips the release. I destroy previewImage.sprite together with defaultFlag because the sprite most likely wraps this texture. I could reuse one texture instead, but a new one each call matches how ModalFlagPainter already treats its flag. A test should open the modal repeatedly and check that the count of live textures and sprites stays flat.